The main form's code carries dead members: a default-culture constant and a helper that tells the jump-list component to hide from the taskbar. Neither appears to be used any more. They should go. The form also needs per-instance storage for mapping internal setting names and values to friendlier display text, ready for upcoming UI work.

Two members in BaseForm look unused. One is the public DefaultCulture constant set to "en-US"; language now comes from AppConfig.GetLanguage() through CurrentLang. The other is the private NotifyTaskbarHidden, which calls "HideFromTaskbar" by reflection on _jumpLists when both _jumpLists and _jumpListsType are non-null. Because DefaultCulture is public, I still need to search the whole solution, not just this form, before I delete it. For the private method, checking this class is enough. If anything still refers to either one, the build breaks. The jump-list fields themselves stay, since other code probably still uses them.

For the display mapping, I am adding two private string-to-string dictionaries, _friendlyNames and _friendlyValues. I initialise them inline next to the other per-form state so they are never null when code reads them. I am not making them static like _shell, because the mapping may depend on the current language. A check should confirm the project builds and that the jump lists behave as before.